Private vaults whose entries are encrypted with a passphrase shared among their users cannot be handled cleanly today. The data source queries the database too early in that mode, before the passphrase is known. Stored procedures that match user names with LIKE also break on names that contain backslashes, such as domain\user. Both need fixing so shared-password vaults load and user lookups match.

This base data source class currently ends with a method returning string.Empty and offers nothing for the shared-password login mode. That mode waits until the passphrase is set before touching the database, but some callers still need the database queried anyway. I want a ForceInit flag for those callers rather than changing the wait logic in every subclass. Some database kinds need no typed credentials before logging in. For those, derived classes override IsAccessRequestReady and still want the default answer. Exposing base.IsAccessRequestReady as the protected IsAccessRequestReadyByDefault lets them fall back to it without duplicating the check.

For user names, LIKE treats backslash as an escape, so each backslash must be doubled. When the text is escaped again on its way to the procedure, it must be doubled twice, which CleanUserName's quadruple argument covers. Null or empty input should pass through unchanged. A test should pin down "a\b" giving two backslashes, four with quadruple set, and null returning null. The places that call the procedures still need a look to decide which form each one uses.